Many source files across the business, service and data-access layers carry `using` directives for namespaces they no longer use. This clutters the headers, adds false coupling between projects, and makes the real dependencies harder to see. Clean these up everywhere without changing behaviour.

This file's header imports namespaces such as Business.Infrastructure.BizException, Business.Managers, DTO.PaymentApi, Infrastructure.Globalization and Print.Printer.PrinterSetting. Nothing in the body appears to reference them, and the same pattern turns up across many files: DbUtil, Cache, Logging, Print, Services.Interface and various DTO sub-namespaces. These are probably leftovers from code that moved or was deleted. I'll drop only the directives the compiler reports as unused rather than guessing by name. An extension-method namespace like Infrastructure.Extensions, or a type used only through an alias, can look unused and still be needed.

The edge cases are mostly about build settings. Files with conditional compilation blocks have to build under every configuration, not only the default one; the WXSK region is a plain `#region`, not one of those. Each project should build cleanly with no new errors, and ideally no new warnings. No behaviour changes, so there is no runtime test to write. The check that matters is a full solution build across all configurations.